The size-budgeted status splitting has no test coverage. One case is a file-action status set that is bigger than the budget. The other is an object-change list that only partly fits. A regression here could make a client miss file statuses, or lose the object-change flag while list items are still queued. I want tests that pin both behaviours down before anyone touches the splitting logic.

The existing test class only covers the lock list. The splitting in `MoveStatus` has two cases I care about. First, `StatusPackage` with the `FileActionStatuses` flag set and three entries, where the budget is only an empty package's `ClassSize` plus one entry's `ClassSize`. The test asserts that the first piece carries all three entries, so the set goes out whole rather than being cut into fragments. It also asserts that `ChangesPending` is cleared. Instead of asserting exactly one call, I allow up to five further `MoveStatus` calls while changes are pending, so the test cannot hang. This pins that the source drains without pinning the exact number of calls.

Second, `PublisherInfo` with a single `ObjectChange` and an `ObjectChangeList` of three. The budget is the empty `PublisherInfo.ClassSize` plus two `ObjectChange` sizes plus a small margin of 10, which is room for the single change and one list item. The test asserts that exactly one list item moves, two stay on the source, and the `ObjectChange` bit in `StatusChange` is still set on the source. If that bit were cleared early, the remaining items would probably never be sent. I call the three-argument overload with null and false; what those parameters mean still needs a look when I write it. I put both tests in a new `StatusSplitTests` class next to `LockListTests`. No production code changes.